The main form's start and stop buttons have no end-to-end test. Nothing checks that Start opens the client port, that an accepted connection shows up in the event log and the client count, or that Stop actually closes the port again. Regressions there would go unnoticed.

The existing tests in this class exercise small dialogs like the input box, but nothing drives FrmMain itself. I want a test that behaves like a user would. It shows the form and fills m_ip with the loopback address. It puts a free port into m_clientPort and a different free port into m_dcPort, so the second listener doesn't collide. Then it clicks m_start. Connecting a real TcpClient through TestUtil.Connect is the honest check, rather than calling a server method directly, because it also covers the button wiring and the UI updates.

Acceptance and UI marshalling are probably asynchronous, so I poll with TestUtil.WaitFor. The condition is an m_events entry containing "sfAcceptClientConnection 127.0.0.1:". Then I check that m_counts starts with "Clients: 1 ". After disposing the client I click m_stop. A fresh connect should then throw SocketException, which pins down that stopping really releases the listener. I only need the new System.Net.Sockets import.